Two problems with draw-window shortcuts. When typing in the scheme editor (or the console), keys are forwarded to the draw window, so a space typed into a title box starts the draw. Plain keys typed into a text box should stay text, while Ctrl/Alt shortcuts keep working. Also, on a fresh copy with no saved "NextDelay", presses aren't throttled, even though the system settings window shows 3 seconds. The default should actually apply.

KeyEvent looks up every key through BLL.ShortKey.query_by_keycode and acts on it. It does not check where the key came from. The editor and console forward their keys here, so a space in a title box triggers the draw. I'll return early when neither Ctrl nor Alt is held and some visible open form has a focused TextBoxBase as its ActiveControl. I'm checking Application.OpenForms rather than passing a flag from each caller because it covers every forwarder at once. Requiring Focused as well as ActiveControl matters: a form can still hold a text box as ActiveControl after focus leaves it. Because the check scans all open forms, the settings-dialog test probably needs to close its window before pressing keys on the draw window.

In SwitchScroll, int.TryParse on an empty NextDelay leaves delay at 0, so there is no wait. I'll treat null or empty as "3" to match what the settings window displays.

Tests should pin down three things. A space in the editor title box leaves CurrentLuckyItem null. Ctrl+Q from the editor still shows the ControllerForm. A second Space with an empty NextDelay leaves the item in Plan. Test setup should then save "0" so stepping stays fast.